The round tests deal a fresh game twice just to discard a card for crystals: once to check the crystal count and once to check that the card leaves the close-up. The duplicate setup makes the suite slower. Both behaviours should still be covered, with less repeated work.

Right now ACardDiscardedForCrystalsLeavesTheCloseUp calls ToDealtHands and switches to the Gain Crystals Phase for Human. It then examines the first card in hand, clicks "Discard for N crystal" with N read from numCrystalsToGain, and checks that examiningCards is empty. TheExtraCrystalGoesToThePlayerWhoseFlagshipHoldsIt already does nearly the same thing: it deals hands, examines human.hand.cards[0] in the close-up, and clicks "Discard for 2 crystal". Apart from reading the crystal count from the phase instead of using a fixed label, the difference is that it checks CrystalCount rather than the close-up. The second test therefore repeats the whole setup to make one extra assertion.

I'll fold that assertion into the flagship test by checking that human.hand.cardCloseUp.examiningCards is empty after the click. I'll rename the test so its name covers both checks, and delete the standalone test. The close-up behaviour doesn't depend on how many crystals are gained, so the fixed 2-crystal label there is enough. The merged test should keep both assertions: the count goes up by exactly 2, and the close-up is emptied.